When the UHPLC particle size changes, listeners bound to UHPLCColLen get their change notice while the value is still the raw scaled length, before it snaps to a standard length. Anything reading the value at that moment sees an unsnapped length. The notice should carry the final snapped length.

In the column-length calculation, dUHPLCColLen is first set from the particle-size ratio, and NotifyPropertyChanged("UHPLCColLen") fires right away. Only after that does the value snap to the nearest entry of iStandardLens, with a tie going to the longer length and clamping at both ends. The clamp branches and the loop all use early returns. So a handler reading UHPLCColLen during the event gets something like 75 instead of 100. The text box probably looks right only because it reads the value again later.

I'll move the notify call to the end of the method. For the loop to reach it, the early returns have to go: the clamp branches fall through, and the loop uses break. A clamped value still enters the loop. The loop's bracket check needs a look to confirm it leaves 10 and 300 unchanged. I'm choosing this over raising a second notice at each return, because one notice with the final value is simpler. The test should subscribe to PropertyChanged, record UHPLCColLen when "UHPLCColLen" fires, and assert that it matches the snapped text for each case, including the clamped 10.0 and 300.0 cases.